The intraday chart treats quotes after midnight in a night session (for example 00:01 in a 21:00-02:30 session) as a new trading day. It wipes the night's earlier minutes. A test needs to drive this with quotes at chosen times and volumes. Today the test quote helper always stamps the current time and sends no volume.

The test helper `TradeSession.Quote` currently builds a `KNDtSrvMarketDataField` with `szUpdateTime` set to `DateTimeOffset.Now.ToUnixTimeSeconds()`. It sets last, bid and ask prices and bid and ask volumes of 10, but never sets `Volume`. The new chart test has to push a 21:00 quote and then 00:01 and 00:02 quotes from the same night. It then checks that the 21:00 minute still carries volume 100. So the helper has to accept an explicit time and a volume.

I'll add optional `time` and `volume` parameters with defaults of 0. When `time` is 0 the helper keeps the current-time stamp, so existing callers such as `Charts.Open`'s "today's quote" behave as before. Passing 0 for volume leaves `Volume` at 0, which is probably what it was before, since it was never set. I'm using the 0 sentinel rather than a nullable because the test never needs a literal epoch-0 time. The test should confirm that the night's 21:00 minute survives after the 00:02 minute is drawn.